The agent client has no way to be tied to a server session. Its calls go through `evvilix ws-call` and need that session's ticket passed along. Today the client cannot be given a session, so its calls lack the ticket. Callers should be able to create it with the session, or with none.

`AgentClient` derives from `JsonApi` and holds a nullable `ServerClient` field, `rw`. Nothing in this class ever assigns that field, so it probably stays null. Any logic that relies on it to hand the session ticket to `evvilix ws-call` has nothing to work with. I will add a constructor that takes a nullable `ServerClient`, stores it in `rw`, and passes a fresh `HttpClient` to the `JsonApi` base. I keep the parameter nullable to match the field, so a caller without a session can still build the client. How a null session should behave during a call still needs a look where the ticket is read. A doc comment will record that every call goes through `ws-call` and that the server argument supplies the ticket.

The places that build an `AgentClient` elsewhere need to pass their session, and I have to check each one. Each new `AgentClient` also creates its own `HttpClient`. That is worth keeping in mind if clients are created often. A test should show that a client built with a session forwards that session's ticket on a call such as `CheckoutThread`. It should also cover what happens when the session is null.